The circuit schema builders and the source-coverage review hand back their structured-response JSON schema as a `SpecificationIntakeFormat`. That name suggests the type belongs to intake, but circuit extraction and coverage review use it as a general structured-response format. The type name should say what the value really is: a named JSON schema for a structured model response. It should not tie those callers to intake.

Today `SpecificationCircuitSourceCoverage` builds its review schema by reparsing `SpecificationCircuitSchema.CurrentFormat.Schema`. It keeps a subset of properties, resets `required` to outcome, message, questions, lookups, functionGaps and functionChecks, and wraps the result as a `SpecificationIntakeFormat` with `CurrentFormatName`. The cached static `Format` has that type, and so do `CreateFormat` and the per-request `ForSources` narrowing. On the schema side, `Format`, `CurrentFormat`, `ForPages` and `Create` all expose the same type. The value is only a name plus a schema string, so the intake label is misleading wherever circuits use it.

I'll switch these signatures to `SpecificationStructuredResponseFormat`. I'll keep the constructor shape of name then schema JSON, and I won't touch any schema logic. The alternative is to keep the old type and convert at the boundary, but that would mean two near-identical types for one concept. Every other user of the old name still needs a look: the type declaration itself, intake callers, and whatever code consumes `.Schema` and the name when building the request. They have to move together or the build breaks.

A test should pin down that the generated review schema text and format name stay exactly as they are, and that `ForSources` still leaves the cached `Format` unchanged.